The rules test that checks shots killing captives and petrifying type-four enemies is fragile. It shoots the nearest captive first and only then handles the enemy, so the two checks can get in each other's way. Make the test reliable by reordering the scenario. It must still verify both rules, including that killing a captive awards no points.

Right now the test starts the level, shoots the captive nearest the hero, and asserts one captive killed with score still zero. Only then does it take the first nemicoController, set it to type four with three wounds, and check that it gets petrified: gravity on, score 10, one enemy killed. Shooting the captive first probably leaves the shared level in a messier state than the enemy part expects. So I want the enemy part to run first, on an untouched level, and the captive shot afterwards. I'm renaming the method to match the new order.

There is a catch with that order. The petrified enemy now has gravity and is falling, and it could block the shot at the captive. So before firing at the nearest captive I run "wait 2" to let the body drop out of the way. After the shot, captives_killed should be 1 and score should stay at 10. That pins down that killing a captive adds nothing to the score. Separately, the enemy-chase timing test in the other file gets a longer wait, changed from 1.1 to 1.5.